The LPC55S69 device driver no longer builds against the current driver framework. The framework's namespaces have moved from AlbeRo to DataIO, and the voltage-level enumeration has new member names. The device definition must compile again and keep declaring 3.3 V I/O.

This file pulls in AlbeRo.Logger, AlbeRo.Viper.DriverBase.Driver and AlbeRo.Viper.DriverInterface.Driver. The framework now ships those same areas under the DataIO root, so all three usings fail to resolve. The constructor also sets IoVoltageLevels to VoltageLevels.V_3v3, and that member name is probably gone in the renamed enum. Elsewhere in the driver, Support1p8V becomes V18, which suggests the 3.3 V level is now V33.

I change only the namespace roots, not the names under them, and switch to V33. The goal is a pure rename, so the device still advertises 3.3 V and nothing else about it changes. The sibling files in the driver need the same move. That includes fully qualified references such as the DriverValidationError collections in Test and the MemoryRegionV4 base class. Status checks there move to ISPProtocol.GenericStatus, and ConfigurationAccess gets its renamed members. For testing, the build must succeed, and IoVoltageLevels must still report 3.3 V for this device.